When the ad countdown has run out but the interstitial has not loaded, for example when the device is offline, pressing the button after a round does nothing, so the player is stuck. That press should start a new round just as it does when no ad is due.

In Button(), after the disc has dropped, a press takes the ad branch when PlayerPrefs "VUDrinkoCom" is at or below 0 and adShow is false. Inside that branch, only interstitial.IsLoaded() does anything: it resets the countdown to Random.Range(5, 8), sets adShow and shows the ad. If the ad is not loaded, the branch ends empty. The countdown stays at or below 0 and adShow stays false, so every later press lands in the same dead branch. Offline, that means no way to continue.

I'll add an else that starts PromenaScene("Igra"), the same reload the final else uses. I won't touch the countdown there, so the ad is tried again on the next round once it may have loaded. The comment above Button() and the in-branch comment need updating to match. A test should set the countdown to 0, give the Igra component an InterstitialAd that has not loaded, press, and check that the scene reloads and logs another screen view.